When the middle segment of an edge is routed, the check for whether it crosses a container is written out twice: once for the start vertex's container and once, mirrored, for the end vertex's. The two copies differ only in which box is "own" and which is "other", and any fix to the rule has to be made twice. I want this rule stated once and applied to both ends, with routing behaviour unchanged: the same attach sides should be chosen, and the same fallback to the left and right sides should apply.

Inside the loop that tries attach sides, the code now builds a middle segment and then decides whether it crosses a vertex. It resets `intersectVertex` to false at the top of each pass. It then gets the container of `startV` at the edge's level through `getParentOfEdgeLevel`, falling back to `Rectangle.Empty` bounds when there is no container. It marks an intersection when the segment crosses those bounds and either the bounds do not contain `endR` or the segment crosses `startR`. If that finds nothing, it runs the same block for `endV`, with `startR` and `endR` swapped. Each block guards the container for null twice, once for the bounds and once for the test.

The need is plain duplication. The rule reads as "crossing your own container counts, unless that container also holds the other box and your own box is not hit", and it appears twice with swapped arguments. I'll pull it into a private helper that takes the segment, the vertex, the edge's graph, the vertex's own box and the other box. A vertex with no container returns false early, so the null check happens once and the empty-rectangle fallback goes away. The call site becomes the start check ORed with the end check. The short-circuit keeps the old order: the end container is only looked at when the start check fails. The argument order has to match the old code exactly. For the start side, ownBox is `startR` and otherBox is `endR`, and the end side mirrors that.

A single loop over both ends would also remove the repetition, but two calls to a named predicate read better and keep the order obvious. I'm leaving `getParentOfEdgeLevel`, `getBoundsTo` and `intersectsWithRectangle` as they are.

Once `intersectVertex` is assigned directly from the helper on every pass, the reset to false at the top of the loop does nothing, so I'll drop it. Before I do, I need to confirm that nothing between the top of the loop and this check reads or changes `intersectVertex`. That includes the part that pushes the middle line beyond both boxes. I also need to confirm that any later use of it after the loop still sees the value from the last pass, as it does today.

A test should cover edges whose endpoints sit inside containers, including the asymmetric cases. One case is where the start container holds the end box and the segment misses the start box, which should not count as a crossing. Another is where the same container holds the end box but the segment hits the start box, which should count. The test should also cover the mirrored end cases, and vertices with no container at the edge's level. The chosen attach sides and the resulting body should be the same as before for each case.